IKVM callers call a static, argument-free trigger on each check class before first use, so that its static initialisers run. AbstractFeldPruefung has none; for this class they expect it under the name y. Without it, the class cannot be prepared the same way as its siblings.

AbstractFeldPruefung is abstract and has static state, including a logger named after the class that LOGGER exposes to subclasses. Callers prepare each class by calling a public static no-op. It needs no instance, which suits an abstract type. The static initialisers do the real work. Giving the class an empty public static y() lets callers follow the same pattern here. An explicit init method or an instance hook would break that uniform contract. Whether a call to an empty static method really forces the static initialisers to run under the C# initialisation rules still needs a look. That depends, for example, on whether the class has an explicit static constructor.

The same kind of trigger is also needed on the Pruefung classes and on AbstractPruefungSchalterleisteFeld. Each one gets its own distinct short name. The reason for these particular names is unclear, but distinct names keep a subclass's trigger from hiding the one inherited from its base, and y must not clash with any existing member. A test should call y() and then check that the static state, in particular LOGGER, is initialised before any subclass is used.